The seven-room lobby page still calls the shared event notifier, sound manager, tips page and message box under names and enum types that those shared classes no longer use. Together with the bank, settings and five-room pages, it needs to move to the consolidated API so the project builds again. Behaviour must not change. Subscriptions stay single. Leaving the page or destroying it still detaches its listeners. Click sounds, the lobby-entry tip, the notice boxes and the loading-over signal all keep working exactly as they do now.

This page wires itself to several shared services. The init method takes `gameId`, parses it into `mGameId`, then subscribes `OnRoomListRecv` to `ROOMSVR_OP_QUERY_ROOMLIST` and `OnRoomUpdateInfo` to `APPMSG_UPDATE_ROOM_INFO` on `GlobalEventNotify`. It removes each handler before adding it, so calling init twice never leaves a duplicate. The home button detaches only the room-list listener. The destroy path detaches both, and both are guarded by `GetInstanceWithoutCreate` so leaving doesn't create the notifier. `OnRoomListRecv` ends by broadcasting `LOADING_OVER`. The button handlers play the click SFX, the entry tip shows for 2f, and two message boxes take a result callback.

The problem is naming, not logic. The shared classes now expose one vocabulary. Subscription and removal are called event-listener add/remove, and broadcasting is posting an event. Playing a click is a single effect call, opening a tip has its own name, and message boxes are set up through an init call. The box type and result enums are top-level types instead of nested inside `UIMessageBoxPage`. The other pages moving in the same change use the same names, so this page has to follow or it won't compile.

I'm renaming at each call site and not adding compatibility wrappers on the shared classes that map the old names. Aliases would leave two spellings for every operation and hide which pages were migrated. Keeping each call otherwise identical also keeps the review focused. The message IDs, the handler methods, the remove-then-add order, the partial removal on the home button and the `GetInstanceWithoutCreate` guards all stay as they are. I'm not using this pass to fix the home button leaving the update listener attached. The comment there already describes that, and changing it would be a behaviour change.

A few spots need more than a rename. `OnKnowClicked` is passed straight into the box init, so its parameter type has to become the new result enum, or the method group won't bind. The inline lambda in `OnRoomUpdateInfo` compares the result against the OK value, so that comparison moves to the new enum as well. I still need to check that the new init's callback delegate really takes that result type. I also need to check that the OK member keeps the `enButtonType_OK` name.

The semantics behind the renames need a look too. Remove-before-add only prevents duplicates if the new remove call quietly tolerates a handler that isn't registered. I need to check that, because the first init call always removes something that was never added. The `LOADING_OVER` post matters as well. If the new post call queues the event instead of firing it synchronously the way the old dispatch probably did, listeners would hear about loading finishing a bit later. That is probably harmless, but I want to confirm. The tip's 2f duration argument should mean the same thing to the new tip call.

To verify, the first check is that the page compiles against the consolidated API. A test should enter the lobby with `isSend` true, then call init a second time. One room-list response should still trigger exactly one `OnRoomListRecv` and one `LOADING_OVER`. Pressing home and then destroying the page should leave no room-list or update handler registered. Tapping OK on either notice box should still hide the message box page. Each button that clicked before should still produce exactly one click effect.